Several places in this form refresh the tax and total figures before saving an estimate or invoice. They do it from the timed autosave path, after a discount edit, and on the invoice and estimate save branches. Each time they pass -1 as a "no selection" marker in the last two arguments of the shared calculation routine, but they write it as a long literal. That routine's last two parameters are being made plain integers, and long literals do not convert implicitly to int, so these calls must match. Saving and recalculation should behave exactly as before, with only the argument types aligned.

Fill_Calculate_Taxes_PrepareEstimate is called in five places in this file, always with nine zero doubles followed by -1L, -1L. One call is inside the timed branch guarded by a non-zero Estimate.EstimateID, before BackgroundWorker_WriteEstimate is checked. Two are in invoice branches, each after Invoice.Total is rebuilt from TextBox_Total with the currency symbol stripped. One follows the discount being normalised to two decimals. The last is in the estimate-save branch that shows "Saving Data ....". The -1 values look like "no row / no index" sentinels for the last two parameters rather than real quantities.

The routine's last two parameters are being changed to int. C# will not narrow a long literal to int implicitly, so -1L at these call sites would stop compiling once the signature changes. The fix is to pass -1 as an int literal. The value is unchanged, so whatever the routine does when it sees -1 in those slots stays exactly as it was. I could add explicit casts instead, but that adds noise. Keeping the parameters as long would spare the call sites but goes against the type change being made alongside.

I leave the surrounding logic alone: the IsBusy checks that skip rather than queue a write, the Encode_MISC calls that happen only when a write will start, and the ordering of discount, total and tax preparation. The risk to watch is any other call site elsewhere in the project still passing long values, including computed ones, not just literals. Computed long values would need a real check that they fit in int. Literal -1 has no range concern. Any overloads of the routine also need a look, so that an int argument does not bind to a different overload than before.

For testing, the main check is that the project builds with the new signature and that behaviour matches before and after. Editing the discount should still produce a two-decimal Estimate.Discount and recompute taxes. Saving an invoice should still store the plain-text total, for example " $125.40 " becoming "125.40" with "$" as the currency. The timed autosave should still skip a tick while a write is running. A focused test on the calculation routine should confirm that passing -1 for both trailing arguments gives the same tax and total figures as it did with the long sentinel.